The group launcher code carries casts that do nothing at runtime: on the contact list returned for a group, and on the null arguments used to create the toolbar button. The only reason for the System.Drawing import is those casts. I want this code tidied up with no change in behaviour.

Right now, when groups come back, the code takes groups[0], calls GetContacts with an empty SortCriteria array, and casts the result to ContactList before handing it to UILookupManager.LookupContacts. The casts add nothing if GetContacts already returns a ContactList, and I need to confirm that it does. The button is built with nulls cast to EventHandler and Image, which is the only reason System.Drawing is imported here. I'll drop the casts and the import, and check that nothing else in the file uses System.Drawing.

The real risk is overload resolution. If CommandBarButton has another six-argument constructor that takes reference types in the same places, bare nulls become ambiguous and the build fails. The compiler will show that straight away. If it happens, I'll bring back only the casts that are needed to tell the overloads apart. The empty-group behaviour stays as it is: the indexer throws and the outer catch logs it. A check should confirm that the project still builds, that the toolbar button still appears with DefaultLook and no click handler, and that selecting a group still filters the contact lookup.